The program editor tests check the database by gluing the program number straight into their SQL text, for example "WHERE Int_3 = " & N. The other test files are moving to parameterised queries run through the shared query helper, which bind values to ? placeholders. The editor tests should check tbprogramas the same way, so every test file builds its queries consistently and a number is never pasted into SQL as text. The assertions and what they verify should stay exactly as they are.

The private helper Valor in ProgramEditorTests takes one SQL string, runs it with BD_Tint.oConn.Execute, and returns the first field of the first row with "& """, so a null comes back as an empty string. Two assertions build their SQL by concatenating N into the WHERE clause. The first reads back the steps of the saved "TESTE EDITOR" program as a GROUP_CONCAT. The second checks that COUNT(*) is 0 after deleting. The batch and cycle tests already call FExecuta(conn, sql, values) with ? placeholders. Doing the same here makes the suite consistent.

I'll give Valor a ParamArray Valores() As Object and route it through FExecuta(BD_Tint.oConn, Sql, Valores). I still read Fields(0).Value & "", so the returned string keeps its current form. With a ParamArray, any call that passes no values still compiles. Probably FExecuta copes with an empty array, but that is worth a quick check. I'm not changing the plain Execute helper just above Valor. It runs a statement without reading a result, and it isn't part of this change.

N is used as a string here. I compare it against CStr(r.Cells(0).Value), and it goes to Celula as the row key. So I pass CInt(N), which binds an integer against the integer column Int_3 and doesn't rely on the driver converting a string. 'TESTE EDITOR' can stay a literal because it is a constant and not a variable. The test itself pins the behaviour: after saving, the two steps come back in order, and after deleting, the count is "0". If the parameters bind wrongly, the first assertion returns an empty string and the test fails.